Android pages compare result status codes against several different types. Some use Shared.StatusCodes, some a bare StatusCodes, some Shared.HttpClientImpl.EHttpStatusCode, and some Shared.Models.Results.StatusCode. The checks should all use one standard HTTP status type, so that status handling is consistent and easy to follow.

In this page, the refresh handler checks result.StatusCode against Shared.StatusCodes.Status200OK. The next-page load in GetOrderGoodsAsync checks it against the bare StatusCodes.Status200OK. Other pages use EHttpStatusCode or Shared.Models.Results.StatusCode for the same idea. That suggests the result types' StatusCode properties are being moved to System.Net.HttpStatusCode. I still need to confirm this in the shared result classes. Once they are moved, the old constants no longer compile against them, so every comparison must switch to HttpStatusCode.OK. Where pages check for 406, that becomes HttpStatusCode.NotAcceptable.

I write the fully qualified System.Net.HttpStatusCode rather than adding a using. That keeps each edit local and avoids ambiguity with any remaining StatusCodes type. The change should not alter behaviour: only a non-OK result shows the alert, and BottomReached still updates only on success. A test should check that an OK result raises no alert and that a non-OK result, for example 406, does.